When a book file that has no author is opened after another book, the previous book's author name stays on the loaded book. This happens with both the plain and the encrypted file formats. Opening a book should show only that file's author, or an empty author when the file has none.

The open routine reads into the existing Book object instead of creating a new one. In both branches, plain and Kripto-decrypted, it assigns AuthorName only when doc.Root.Element("AuthorName") is present. If that element is absent nothing is written, so the old value stays, and a book without an author seems to belong to the last book's author. I clear AuthorName to string.Empty in an else branch in both places. I don't reset the whole Book object at the start of the load, because other state may rely on keeping the same instance. The sibling open path in the other view model has the same gap and gets the same fix, so the two loaders behave alike.

The Programversion checks next to it compare .Value with null twice. They would probably throw if that element were missing, which needs a separate look. A test should load a book with an author and then a book without one, for both formats, and check that AuthorName is empty.